For sickness benefits (nemocenská) of any kind other than SPRODZETKU, the person fields ZamestnanecJmeno, ZamestnanecPrijmeni, ZamestnanecEvidCislo and ZamestnanecDatumNarozeni are never set. They keep whatever values they held before, which can be stale or empty. For these benefit kinds the fields should show the employee the benefit belongs to.

Right now, when nemocenska is not null, only the SPRODZETKU kind fills the four person fields, and it fills them from the cared-for person's OSE data. The existing comment says plainly that for every other kind the fields keep their earlier values. So if this object is reused, or the fields were set earlier for another record, a normal sickness benefit ends up showing someone else's name, birth number and birth date. If nothing was set before, it shows nothing. The fix is to add an else branch that fills the same four fields from nemocenska.Zamestnanec. I will keep the SPRODZETKU branch as it is and update the comment so it says what the code now does.

The first name comes from Zamestnanec.Osoba, so I will use a null-conditional there. Prijmeni, RodneCislo and DatumNarozeni I will read straight from Zamestnanec. A missing birth date falls back to DateTime.MinValue, matching the other branch. I am assuming Zamestnanec itself is never null on a benefit record, and that assumption still needs checking. A test should give a non-SPRODZETKU benefit, with the fields already set to other values, and confirm they now hold the employee's data. It should also cover an employee with no Osoba and no birth date.